An online PvP battle that the user loses does not finish properly. When the rival takes the user's member down, the battle flow only treats a user win as the end of the battle. A lost online match therefore never reaches its close: it never reports its result, the points never drop and the room is never left. The lost path needs to end the battle the same way a win does. It should report the loss so PvpOnlineResult lowers the team's pvp points and a free match returns Home. A test should cover a loss as well as the existing win.

In the battle flow, when there is no result command group name, the code picks between two paths. It calls notifyBattleEnd only when battle_end_type is USER_WIN and the game-over wait list is empty. Any state other than USER_WIN is treated as the player's member being dead, and it calls changePlayerDead on the ArthurPanelSet. So a loss, where the sequence is over but the user did not win, is handled as if the battle were still going. The end notice never fires, and the online result is probably never sent.

The fix is to key both branches on BattleParamMgr.inb.is_sequence_end rather than on the win type. That way a battle that has ended, won or lost, goes through notifyBattleEnd once nothing is waiting for game-over. I could add a USER_LOSE case next to USER_WIN, but that would miss any other end type. The question the code really asks here is whether the sequence is over, not who won. I still need to check that is_sequence_end is set on a loss at this point, and that the dead-player panel still shows when a member falls mid-battle without ending the fight. Further files likely need to change so the loss travels down to the result call.

The test harness can only build a loss if the server state can be shaped before the run. So I'll give RunFrames an optional setup callback, defaulting to null so existing callers keep working. It gets run.Server.State before RunToEnd. I'll pull the long tap sequence into a shared OnlinePvp array so both PvP tests use the same route.

The new test sets the rival's attack, TeamMaster["pvp"]["enemy"]["atkp"], to 600 so the user's member falls in the second turn. It then checks three things: the scene is back at Home, pvp_point has dropped to 980 where the win case moves it to 1030, and roomid is cleared to 0. Together these show the loss reached PvpOnlineResult and the room was left, not stuck.